Several test classes each carry their own private copy of the same "type into a grid cell like a user and commit it" routine: ReportJobTests, SalesJobTests, MasterFormTests and the RegTestData module. The copies drift in naming and in how they address columns. We want one shared way for tests to type into a DataGridView cell, so a fix or tweak to how typing is simulated lands everywhere at once.

In ReportJobTests, a private typeCell sets CurrentCell by column name and row, calls BeginEdit, writes to EditingControl.Text, calls NotifyCurrentCellDirty and then EndEdit. SalesJobTests has the same body as TypeAt, but it takes a column index. RegTestData has its own private TypeCell, and MasterFormTests has its own private typeCell too. The duplication is the problem. I am standardising on a single JobDialogs.TypeCell(grid, columnIndex, row, text) and deleting the private copies. I go with the index-based signature, as SalesJobTests already uses, and not the name-based one. Call sites that hold a designer column object can pass frm.grdSales_Suu.Index, which the compiler checks, instead of a string it cannot check.

Here that means the loop calls JobDialogs.TypeCell with frm.grdSales_Suu.Index, and the local typeCell goes away. RegTestData and MasterFormTests still build names, so they resolve them through grd.Columns(name).Index. A wrong name should then still fail at lookup, though I should check how that failure reads. The shared helper has to keep the exact edit/dirty/commit order, because the existing assertions on totals and captions probably depend on the cell-changed handlers firing as they do now. Typing into NewRowIndex must keep working too. The existing tests pin this down: the price and tax totals, and the "登録" caption.